The relief system calculation reports a wrong actual relief valve inlet pressure. The inlet pressure should be solved from the known outlet pressure and relief flow, with atmospheric pressure handled consistently, so that downstream sizing and warnings rest on a correct inlet value.

Right now the "Calculate Actual Relief Valve Inlet Pressure" step calls Calc_Relief in "P2" mode. It passes pin_rlf + PATM as an absolute inlet pressure and pout_rlf uncorrected, then stores the result in p1_rlf. The mode seems to ask the solver for the outlet pressure, yet the result is treated as the inlet, and atmospheric pressure is added to the wrong argument. The next step converts the inlet pressure back to the basis without PATM, matching s_start and pout_rlf. So p1_rlf is probably off by both the wrong unknown and the wrong absolute offset.

I'll switch the call to "P1" mode. The known outlet pressure, pout_rlf + PATM, goes in as absolute, and pin_rlf passes without the offset, since it is now the unknown. All other arguments stay the same: q_rlf, temperatures, base conditions, ZF, iteration counters and warn_err. I'm not adding a separate conversion, because the following code already removes PATM from p1_rlf. I still need to check how Calc_Relief uses pin_rlf in P1 mode, probably only as a seed. A test should fix a case with known outlet pressure and flow, and check that the returned gauge inlet pressure is above the outlet and matches a hand calculation.